Callers can read or move an element's base point only by also passing a logical/real flag, even when they just want the default. The element class should also accept calls with no flag, such as a plain getX() or setPoint(pt), and default to false.

Today the element class exposes getPoint, getX, getY, getZ and the matching setters only in forms that take a bool bLogic. For example, setPoint(pt, bLogic) forwards to setX, setY and setZ with that flag. Other base classes that change alongside this one gain virtual defaults, such as getGeometryType() calling getGeometryType("pianta") and the various getImpianto* members. So the intent is probably a common calling surface where derived or external code can call the short form. I'll add public virtual parameterless-flag overloads that forward with false. Keeping them virtual lets subclasses override just the short form if they need to.

I'm forwarding rather than duplicating logic so the flag-taking versions stay the single source of behaviour. I'll still check that no subclass already declares same-signature members that would now need override instead of hiding. A test should pin that setX(v) followed by getX() matches setX(v, false) and getX(false).